This file's header carries a long tail of using directives and type aliases that nothing in the file uses. They include the CsvV8 and SharpZLib zip namespaces, a dozen EPATimpProtocol_V8 command aliases, and DmsProtocol_V1.EpaCmds. The clutter hides what the file really depends on, invites unused-import warnings, and ties the file to libraries it may not need. The header should list only what the file uses, and behavior should not change.

The header pulls in CsvV8 and ICSharpCode.SharpZLib.Zip. It aliases ProcessCmd, ControlCmd, EndCmd, MacroCmd, XBarCmd, MapCmd, PresetCmd, GPIOCmd, IntCmd, DHCmd, SchedCmd, MetaCmd, LoginCmd, EchoCmd, ImageCmd and RefCmd to EPATimpProtocol_V8 types, and it imports DmsProtocol_V1.EpaCmds. As far as I can tell, this file only uses the RoomCmd alias of the command types. The rest probably came over from a sibling handler and was never pruned. I keep DmsProtocol_V1, EPATimpProtocol_V8, Common, C1Logger, RoomCmd, RenroNor and the static import of EPPT2RoomRCommon. I trim by hand rather than running a blanket "remove unused usings" tool, so the edit touches only the lines I mean to touch.

The risk is a name that still resolves through one of these imports. An extension method from CsvV8 or EpaCmds would do it, and so would an unqualified type that now binds differently, perhaps to something reached through the static import. So I grep the file for each alias and for any type those namespaces supply, and I do a full rebuild to catch unresolved names. Although only this file changes, I should check whether the project still needs its zip or CSV package references, but that is a separate call. No new test is required. The existing tests for this room handler should pass unchanged, which confirms behavior is the same.